The UI tests for the trade input forms fill a grid row by looping over an array of strings and calling the single-cell typing helper once per value. This pattern repeats in several tests and hides what each test is doing behind boilerplate. I want a test to enter a whole row of cell values into a grid in one call, with the same behaviour as today: each value typed into the current cell's edit box, then Tab, exactly as a user would. This keeps the tests short and readable.

Right now each test in TradeTests builds a String array inline and walks it with a For Each, calling Ui.TypeInCell(grid, text) for every entry. That helper focuses the TextBox of the DataGridTextBoxColumn at the grid's current column and pumps messages. It sends the text with SendKeys.SendWait, pumps, sends "{TAB}", and pumps again. The loop in the tests adds nothing but noise. The same three-line shape appears for dbgKai, dbgUri and dbgJouZei, and the rows differ only in their values, including empty strings for cells that are skipped.

I'll fold the loop into the helper itself as TypeInCells with a ParamArray of strings. Then each call site becomes one line listing the row's values in column order. I prefer this to keeping TypeInCell and adding a wrapper. Every current caller types more than one cell, and a single value still works through the ParamArray. The focus step has to stay inside the loop, before each cell. After every Tab the grid moves to a new current cell, and its edit box must be looked up fresh from grid.CurrentCell.ColumnNumber. Empty strings must still send nothing before the Tab, so a cell is skipped the way a user would skip it. Rows of different lengths, five values on dbgUri in one test and six elsewhere, need to pass through unchanged.

The behaviour under test is unchanged, so the existing assertions on 売買データ stay as they are. They should pass exactly as before. If any test moved differently, that would point to a slip in keeping the per-cell focus and pump order.